Entering a role state through Game_RoleSkill_ChangeRoleState should swap the skin and shake the camera as the transition clip starts. The current call into playAniWithEvts relies on an onStart callback, which probably stops this file from building. The wanted result is that it builds and keeps that start-of-clip behaviour.

Right now, when a clip name is set, the code calls playAniWithEvts(_role, clipName, onStart: ...) and stores the result in time. The callback swaps the skin when skinName is set, then calls Glb<Game_CamMgr>.Inst.hitShake with _enterShake._time, _power and _shakeRate. The helper probably has no onStart parameter, which would stop this from building. Other build errors around it are being fixed at the same time. The simplest fix is to call playAniWithEvts with only the role and clip name. Then I run the same lambda straight after it, as an immediately invoked System.Action. That keeps the body and its nesting as they are.

The swap and shake then happen in the same frame the clip is set up. That still fits the comment about running "when the clip starts". One difference: before, they depended on a start event firing. Now they always run once the call returns, even if the clip turns out to be empty. The null check on skinName still decides whether the skin changes. A test should check three things: entering the state changes the skin when a skin name is given, hitShake fires exactly once with the _enterShake values, and time still comes from playAniWithEvts.